Model classes compare and hash their unknown JSON fields (AdditionalProperties) by reference. Two objects deserialized from identical JSON that carries extra fields are therefore never equal, and they hash differently. Equality and hashing should treat extra fields by content, consistently across all models.

Right now Equals in this model checks Condition and Severity by value but compares AdditionalProperties with ==. That is a reference comparison on the cached ExpandoObject, so two instances are equal on that field only when neither has extra fields. GetHashCode hashes the same object by reference. The existing comments describe this, and the behaviour breaks dictionary and set use, and test assertions, on round-tripped payloads. I'll compare the backing _jsonExtensionData with JToken.DeepEquals instead of comparing the ExpandoObject. I'll hash it with JToken.EqualityComparer.GetHashCode so hashing stays in step with the deep comparison. The stale comments about reference semantics go away.

The hash stays guarded by the AdditionalProperties != null check. I should confirm how that getter behaves when _jsonExtensionData is null. The same fix has to go into every other model using this pattern. Tests should check that two objects deserialized separately from the same JSON with extra fields are equal and give equal hashes, and that differing extra values make them unequal.